When no configuration lists an endpoint for the contract, CreateRemoteService cannot reach a service over the TCP binding. Unless discovery answers, the call always fails with the "Service name cannot be empty" error. This happens because callers have no way to supply the name the service was published under. Callers using TCP with a known address and port need a way to give that publish name so the channel can be built without discovery.

Today CreateRemoteService takes a binding type, address, port and two flags. When neither config has an endpoint for T, it builds the ChannelFactory from SetBinding(bindingType) and SetEndPoint(bindingType, address, port). SetEndPoint already accepts a serviceName, and its TCP branch throws an ArgumentException when that name is empty. The existing comment there admits the problem: CreateRemoteService never passes a name, so the TCP fallback without a discovery answer can never succeed. The missing piece is only the plumbing from the public method down to SetEndPoint.

I'll add an optional serviceName parameter at the end of CreateRemoteService, defaulting to null. Putting it last keeps existing positional and named callers compiling and behaving as before. I'll forward it to SetEndPoint and document it as the publish name given to WcfLocalServicesManager.CreateAndRunService. I'll also replace the stale comment in the TCP case with that same explanation. Other bindings probably ignore the name, and leaving it null for TCP still produces the same ArgumentException, which is the right signal. Callers of CreateRemoteService elsewhere probably need no change, though TCP callers that relied on discovery might now want to pass the name. A test should create a TCP channel with an address, port and service name and no matching config, and confirm the endpoint is built. A second test should confirm that omitting the name still throws for TCP when discovery finds nothing.